Items with fewer subitems than there are columns are mishandled once a column has been dragged to a new position: painting can index past the item's subitems when it should leave that cell blank. A default-constructed item also disagrees with the other constructors on UseItemStyle, so serialization and reload do not round-trip. And after clearing and rebuilding the columns, the view should show current data. I want all three to behave and to be covered by tests.

Today the row painter loops while i is below both item.SubItems.Count and m_columns.Count, but it reads item.SubItems[m_columnIndex[i]]. After a reorder, m_columnIndex[i] can point past the item's last subitem even when i does not, so a short item such as "kiwi" probably throws during paint. I'll loop over every column and draw a subitem only when m_columnIndex[i] is within item.SubItems.Count. That keeps the x advance for visible columns, so later cells stay aligned. The parameterless ExtendedListItem constructor passes false for useItemStyle while the others pass true. So a designer-created item probably reports a non-default value and disagrees with items built any other way. I'll make it pass true. Dispose also stops lowering m_count, so default names never repeat. Column Clear needs to unhook each column's Changed handler and raise AfterClear, and the view must subscribe to AfterClear.

The test will extend the existing reordered-column case. It adds an item with fewer subitems than columns and paints it, which must not throw. It checks through the PropertyDescriptor that ShouldSerializeValue is false for UseItemStyle, and that the value equals that of a parameterless item. Last, it clears the columns, adds a single column, re-adds the item and expects "kiwi" to be shown.